In the catalog editor, the column sets that the part selection grid, the part-group selection grid and the expanded catalog group grid request all include a Quantity property. These are catalog views, and Quantity is not a meaningful catalog attribute here. It shows up as an extra column next to the real identifying ones: size and family long descriptions, category, class name, short description, family id, item code, material and schedule. Those three views should stop listing Quantity and keep every other property they show today, so the catalog grids show only properties that describe parts.

Three helpers build the property-name lists for the catalog grids. The first is the catalog part selection builder, which calls AddListProperty for each name and then AddCategoryProperty when a repository exists. The second is GetCatalogPartGroupSelectionProperties. The third is GetExpandCatalogGroupProperties. Each loops over a fixed array of HelperUtils names, and all three arrays end with HelperUtils.Quantity. So every one of these grids gets a Quantity column, with its display name looked up through the repository like the others. The problem is simply that Quantity is hard-coded into those arrays.

The fix is to drop HelperUtils.Quantity from the three arrays and leave the other entries in their current order. I could filter Quantity out after the lists are built, or strip it at display time. That would leave the arrays saying one thing while the grids show another, and it would add a special case for no reason. The arrays are the single source of which columns appear, so editing them is the honest change. I keep the HelperUtils.Quantity constant itself, since other code may still use it and that needs a look before anything else is touched.

Edge cases are few. The repository can be null in the first helper, and AddListProperty already copes with that, so removing an entry changes nothing there. Port property lists and the category property logic are left alone. Still, any code that reads the returned collections by position, or expects Quantity among them, probably needs a check. That includes column widths, saved grid layouts and sort keys keyed on that name.

A test should call each of the three helpers and assert two things: Quantity is absent from the property names, and the remaining names appear in the expected order. The test that adds a size to one family and edits it in the panel is being removed alongside this, so I will not rely on it for coverage of these grids.